The options and data views in the DataForm namespace have to move onto the RenmeNia version of DtViewBase. That base exposes the edit lifecycle as BeginEdit, CancelEdit and EndEdit, not the Bx-prefixed names our views override today, so they no longer line up with it. The mobile security options view should keep the same behaviour under the new base: the read-only toggle, enabling controls when an edit begins, and saving settings when an edit ends.

OptMobileSecurityView inherits DtViewBase and overrides BxBeginEdit, BxCancelEdit and BxEndEdit. BxBeginEdit calls the base, then ControlSetting to reapply the enabled state, then Me.Select. BxEndEdit calls the base and then GetDataFromFields, which can exit early on invalid input. SetReadOnly calls BxCancelEdit and BxUpdateFromSource when switching to read-only, calls BxBeginEdit when switching to editable, and then calls ControlSetting again because the begin-edit pass ran while _readOnly still held the old value.

I qualify the base as RenmeNia.DtViewBase so the name cannot resolve to some other DtViewBase. I rename the three overrides and their MyBase calls, and the two calls inside SetReadOnly, to BeginEdit, CancelEdit and EndEdit. The comment that mentions BxBeginEdit is updated too. BxUpdateFromSource keeps its name, so I leave that call alone. The bodies and their order stay the same. That matters for the early exits in GetDataFromFields and for the second ControlSetting call, which only works because it runs after _readOnly is assigned.

The same rename applies to the sibling views: OptLabelView, OptLDAPSettings, QueryDueForCalView, OptChangeManagementView, ResultView and ResultCheckListItemView. In ResultView, I need to check that the nested calls on child DtViewBase controls are renamed as well. A test should toggle this view from read-only to editable and back. In read-only mode every control should be disabled. On the way back, unsaved input should be discarded and the fields reloaded. Ending an edit with valid input should write the settings.